In multiplayer, when the other device's runner copy reaches the destination cube, this device hides its own top-right HUD and speed panel even though its own runner hasn't finished. Only this device's runner reaching the line should hide them; single-player behaviour stays unchanged.

Right now EndOfRunner's OnTriggerEnter checks only that the collider's game object is named "CubeOfDestination", then deactivates objAnchorTopRight and, probably further down, the speed panel. In a multiplayer game each device also holds a copy of the remote runner, and trigger callbacks still fire on that copy. So the remote player crossing the line wipes the local HUD. Runner.OnTriggerEnter has the same problem with saving times, and it is getting the same ownership guard, so I keep the two conditions identical.

I add a condition: gameMode is Single, or gameMode is Multi and networkView.isMine. Single mode has to skip the networkView check, because the object there probably isn't networked. The test moves runners[1] (the other device's runner) to the line and then asserts that DR_EndTimeOfRunner isn't saved and that Anchor_TopRight still exists.